In the upgrade menu, the gem price on the refill button is wrong for cities 5 and 6. Both show a price taken from the cookies refill-cost table, even though neither city refills cookies. Players see a cost that does not match what the refill actually charges for that city's product. Each city's refill button should display the price for the product it refills, at its current upgrade level.

Today the switch on the city in UpgradeMenuState positions the refill popup, shows refillButton, and sets refillButtonGemCostText. For case 5 it indexes UpgradeManager.refillCostCookies by the upgradeLevel of productUpgrade slot 2. A comment notes that city 5's RefillSpecialItem2 path calls RefillPudding, so the cookies table is the wrong source. Case 6 also reads refillCostCookies, using slot 0. The product slot indices look right. The bug is the table each case reads. City 5 should use refillCostAsianPudding and city 6 should use refillCostBBQ_KeyLime.

I keep the slot indices (2 and 1-based nothing changes, slot 2 for city 5, slot 0 for city 6) and only change which array each case indexes. That is more targeted than reworking how costs are looked up. I should still check that both tables are at least as long as the cookies table, so the highest upgradeLevel does not index out of range. I should also check that the charge applied on refill reads the same table, so the price shown matches the price taken. A test should set each upgrade level for cities 5 and 6 and assert the button text equals the matching table entry.